Timestamps the client sends to the server for building, debris, fight and beast actions come out in the device's locale instead of one fixed layout. They should always be "yyyy-MM-dd HH:mm:ss.fff" with the Gregorian year and colon separators. On some phone locales the year or the separators can differ, for example under a Buddhist or Hijri calendar. The server expects that exact layout, so those players can get rejected requests or wrong construction, upgrade and recovery times. The output must be the same on every device, whatever its region settings.

Every request in NetBuild that carries a time, such as BuildingConstruct, BuildingUpgrade, BuildingFinish, BuildingCancel, DebrisClear and BuildingFillEnergy, turns its DateTime into a string with ToString("yyyy-MM-dd HH:mm:ss.fff"). It passes no format provider, so .NET uses the thread's current culture. A comment in NetFight says the receiver is expected to parse exactly this layout, so the string is a wire format, not display text.

With a custom format string, the culture still matters. The ":" specifier is replaced by the culture's time separator. The "yyyy" year is computed in the culture's calendar, so a device set to a Thai locale can report a Buddhist-era year, and an Arabic (Saudi) locale may use a Hijri calendar. The hyphens, spaces and the "." before the milliseconds are literals and are not the problem. When the player's device culture is not a Gregorian one with ":" as its separator, the server receives a string it cannot parse, or parses into a far-off date. That hits exactly the time-dependent logic: build timers, resource collection and beast HP recovery.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add using System.Globalization where it is missing. I also considered forcing Thread.CurrentThread.CurrentCulture to invariant at startup. That would quietly change every culture-sensitive operation in the game, including anything shown to the player, and it relies on the setting surviving threads and init order. A shared extension or helper for the wire format would remove the repeated literal, and it may be worth doing later. For now, an explicit provider at each call site keeps the behaviour obvious and the change small. The order-id pre-increment and the SendMsg calls stay as they are.

The same pattern is outside NetBuild, so the fix has to cover it there too. NetFight formats updateTime and forFightTime for C2LS_FightConsumeAndGain, C2LS_FightOneRequest and C2LS_TuituFightConsumeAndGain. BuildingProduce formats LastRescOutTime before calling NetBuild.instance.BuildingGather. SummonedBeastManager.RecoverImmediately, GameData and BuildingBeast format LastHPCalcTime for NetBeast.UpdateBeastHP and RestoreBeastHP. Each of those files needs the Globalization import as well. The Debug.Log in DebrisClear still calls cleanStartTime.ToString() with no format. It is only a log line, so I leave it alone.

Edge cases are worth noting. The invariant culture uses the Gregorian calendar, so years are the expected ones regardless of locale. The DateTime Kind is untouched, so whether a value is local or UTC is the same as before. The reverse direction probably has the same weakness. RecoverImmediatelyOK takes lastHPCalcTime as a string, and if the client parses server timestamps with DateTime.Parse and no provider, that path still needs a look. I would also grep the whole project for any other ToString with this format string that lacks a provider, so no call site is missed.

A test should set CultureInfo.CurrentCulture to cultures such as th-TH, ar-SA and one with a non-colon time separator. It should format a fixed DateTime, say a given date with a non-zero millisecond value, and assert the result equals the literal string expected under en-US. A second check should parse that string back with ParseExact in the invariant culture and confirm it round-trips to the same instant at millisecond precision.